The designer's static code-snippet request event stores its subscribers in a field called `kx`. Its `add`/`remove` accessors and the raising code all go through this field, and the name says nothing about what it holds. The file also imports several namespaces it does not use. The field should get a name that says what it is, and the unused usings should go, so the file reads cleanly without any change in behaviour.

`RequestCodeSnippets` is a static event with explicit accessors that add and remove handlers on `kx`. The method that builds a `RequestCodeSnippetsEventArgs` for a language invokes `kx` when it is non-null. Otherwise, for `ScriptLanguage.VisualBasicNET`, it falls back to the embedded VB resource. The name `kx` gives no hint that it is the backing delegate for that event, so I will rename it to `requestCodeSnippetsHandler`. The field declaration has to be renamed too. It is probably private, but I still need to confirm that nothing outside this file refers to it.

I will also drop the usings for Designer.Tools, Reporting.Utils, Framework.Tools, RTL, Em and Designer.Dialogs, which appear unused here. Removing one that is actually needed would break the build, so the compiler is the real check. I will keep the null check before invoking, so that with no subscriber the VB fallback still runs unchanged. I am not switching to `?.`, because the `else if` branch depends on knowing whether a handler exists. A test should check two cases: a subscribed handler receives the args with the requested language, and with no handler the VB fallback still works.